The task reward tooltip understates the investment-subsidies change. For typical settings the line probably shows 0% or a truncated figure instead of the real fractional percentage. The tooltip should show the true reward value so players can judge whether the task is worth doing.

The reward line in this task tooltip passes `-MainData.Defaults.Subsidy_change / 50` into `StrConversions.PercentChange`. `Subsidy_change` is probably an integer. If so, dividing by the integer literal 50 truncates toward zero before `PercentChange` ever sees the value. Any setting below 50 then shows a zero change, and larger settings lose their fraction. The label stays `Color_positive`, so it can look like a reward while reading 0%.

The smallest fix is to make the divisor a float literal, `50f`, so the division runs in floating point. I use a float rather than 50.0 (a double) because `PercentChange` probably takes a float, and a double could need a cast or pick a different overload. That signature still needs a look. I also need to check how the actual subsidy reward is applied elsewhere. If that code also divides `Subsidy_change` by an integer, the tooltip and the real effect would now disagree. A test should set a `Subsidy_change` that is not a multiple of 50 and check that the tooltip text shows the non-zero, non-truncated percentage.